When another instance hands its start arguments to the running window, the window always starts a new download. A hand-off that names an existing download task should instead start an upload for that task. Separately, a task that fails with a message should keep its last known progress.

Right now the window-message handler parses `cdata.lpData` with `StartArgs.TryParseFromJson` and, whenever the result is non-null, calls `CreateDownloadTask(args)`. So the running instance can only ever begin a download from a hand-off. The arguments can also carry a `downloadTaskId`, which means the caller wants that task's result uploaded. I'll branch on it: an empty or null `downloadTaskId` keeps the download path, and a present one calls `CreateUploadTask(args.downloadTaskId)`. That method probably has to be written or checked elsewhere, including how it behaves when the id does not match any existing task. The log text in the catch should become generic, since it now covers both kinds of task. A test should cover both routes, plus a null parse, which should create nothing.

In the completion path, when `message` is non-null the code shows it and returns early. It never copies the underlying `task.Task.ProgressPercentage` onto the display item, so the item keeps a stale value. I'll sync the percentage before `ShowMessage`.